Several locals in the game scripts have throwaway names such as t2, spring2 and temp. These say nothing about what they hold, which makes the tween chains and UI layout code harder to follow. They should get descriptive names, and behaviour must not change.

In the tutorial death sequence, the pulsing scale tween on LabelTutorialDied is built into a local called t2. It sits between tweenDiedColorIn and tweenDiedColorOut, which are well named, so it is the odd one out. I'll rename it to tweenDiedScale and update its single use in tweenChainDied.append. The tween's settings stay the same: the 0.5f duration, the 1.1 scale, the SineInOut ease and the 12 ping-pong iterations. The same for the append order and the play call.

The same clean-up applies in StoreItemsBehaviour. There spring2 becomes newSpring and temp becomes coinPosition. Each of these is a plain local used in only a few nearby lines, so a rename is safe. Still, I need to check every reference in its scope so none is missed. No test is needed beyond confirming it compiles and the chain still plays in the same order.